Simulated button taps are implemented separately in the command console's "tap" handler and in several test helpers, and the copies have drifted. Some set the EventSystem's pointer target and a pointerId and others don't. Some leave the target set if a handler throws. Every tap should behave the same way, so tests reproduce what a real finger does.

Today the "tap" command builds a PointerEventData with pointerId 0 at the button's position. It sets EventSystem.pointerTarget to the button, fires OnPointerDown, OnPointerUp and OnPointerClick inside a try/catch that logs the exception, and only then clears the target. The test helpers repeat this sequence by hand. Several skip pointerTarget entirely and give no pointerId, so a button whose handlers read the current pointer target probably behaves differently under those tests than it does on the console. The console path clears the target after the catch, but the test copies that set it don't protect the reset at all. An exception from a click handler there leaves a stale target behind for the next frame.

I'll move the sequence into one public static method on Program that the tests can reach. It sets the target and clears it in a finally, so the reset happens even when a handler throws. The console keeps its own try/catch for logging, and the tests let exceptions propagate. Each caller keeps its own frame stepping. The tutorial-tip path used to step a frame inside its old local helper, so it now needs an explicit frame step after pressing. A UiButton caller passes through too, which assumes UiButton is a Button; that needs a check. A test should pin that pointerTarget is null after a press whose click handler throws.